The summoning totem is only checked for its first summon: it spawns one imp, that imp is killed, and the count drops back to zero. Nothing shows that a totem with a limit of two actually fills up to two, stops there instead of summoning more, and starts summoning again once one of its imps dies. These are the behaviours players notice, so the spawn tests should cover them. The test driver also has to play a summoning bullet's hatch the way the real clip does, so that repeated summons from reused bullets work in the test.

The totem test builds a totem with a limit of 3, waits until one imp is counted, kills it, and expects `n_CurrentSummonedMonster` to be 0. That only proves the first hatch and the decrement on death. I want to set the limit to 2, wait up to 400 frames for two imps, then run 300 more frames and assert the count is still exactly 2, so over-summoning fails the test. Then I kill one imp, expect 1, and wait again for the count to return to 2.

The driver `RunUntil` gets in the way of that. For every `BulletBase` it finds with an inactive "Summoner" child, it switches the child on and leaves it on. The real clip only turns the summoner on for a frame while the bullet flies. With the current driver, a pooled bullet probably comes back with its hatch already active, so it never hatches again. The second summon and the resummon after a death would then never happen in the test, even if the game works.

So I'll make the driver pulse the hatch. If a bullet's Summoner is active, the driver turns it off. Otherwise it turns it on only the first time it sees that bullet in flight. I track this in a static `HashSet<BulletBase>`. Each frame, after the step and before scanning the bullets, I drop any entry whose bullet is destroyed or no longer active in the hierarchy, so a bullet reused from the pool hatches once per flight. Clearing per call would be the other obvious choice, but it would let a bullet still flying across two calls hatch twice, and the test runs `RunUntil` back to back. The frame budgets are guesses and may need tuning.

The totem's wiring in the `Monsters.Summoner` helper also has to change. It now points `BlockedFinder` at the action's finder area itself. I'll give the totem its own `PlayerFinder` part as `BlockedFinder` and parent the finder area under it, so toggling `BlockedFinder` switches the finder along with it. How `Monster_SummonTotem` uses `BlockedFinder` when it is under its limit still needs a look to confirm this matches. Killing one imp should still find it through `WhoSummonedMe == totem` in `Summoned()`, and with two imps out it picks the first one `Array.Find` meets.